The now-playing and queue code is full of casts that do nothing: ad.maxPlaylistLength cast to int, NSIndexPath rows cast to int, an NSIndexPath cast to NSIndexPath, and CellAt results cast to UITableViewCell. They are noise that makes the code harder to read. Remove them without changing any behavior.

In the row-selected handler, the queue is turned into nav items through CollToList(ad.songQueue, (int)ad.maxPlaylistLength). Then ad.tsource_np is cast to NowPlayingTableViewDataSource before its NavItems is assigned. Later indexPath is passed to RunWorkerAsync wrapped in (NSIndexPath). Since other lines already use indexPath.Row without a cast, maxPlaylistLength and Row are probably int already, and the field probably already has the concrete data-source type. If so, these casts are redundant. I still need to check the declarations, because if tsource_np is typed as a base UITableViewDataSource, dropping that cast breaks the build. The NSIndexPath cast on RunWorkerAsync's object argument does nothing either way.

The same cleanup goes in the other files for the same reason: the calls to CollToList, toSongQueue and toMusicQueue, the MoveRow index reads, the CellAt cast, and the RectangleF literals written as (float)258. A clean build and an unchanged now-playing list, reorder and delete are enough to confirm nothing changed.